Several scheduling steps in the simulation core give wrong times. A delayed train that is at the head of the arrivals queue keeps its old place, so it still arrives before trains that are now earlier than it. During initialization, a train whose next valid day lies past the following day can be shifted by the wrong number of days. The arrival used to join connected trains is the earliest of the using trains, not the latest, and it leaks from one connected train to the next. Restrictions pick a later day that is not always the nearest one. All of these should give correct, ordered times.

Today ZmenitPrijezdVlaku checks whether the train is the queue's Minimum and, if so, returns false without touching the priority queue. The caller in the delay loop has already raised SkutecnyPrijezd, so the queue key and the real arrival drift apart. A delayed head train stays first even when another train should come before it. I want the reorder to happen every time through ZmenitOhodnoceniPrvku, and the method to return whether the train left the head. The delay loop in the other file then stops when the just-delayed train is still at the head, instead of relying on the early false. I considered leaving the head check and having the caller reorder itself, but the queue is what decides ordering, so it belongs here. Minimum is still read without a count check, which is fine because the train being changed is in the queue.

In initialization, when dalsiPlatnyDen is beyond dalsiDenSimulace, Prijezd still holds the start date, and the shift is computed as dalsiPlatnyDen minus cisloDneSimulace. That only works if dalsiDenSimulace is exactly cisloDneSimulace plus one. It probably is not when the day number from DatumACas.CisloDne wraps, so I measure from the next day instead: one day forward, then dalsiPlatnyDen minus dalsiDenSimulace. When the two day numbers are consecutive the result does not change. The other branch, for dalsiPlatnyDen below dalsiDenSimulace, stays as it is.

For joining, maxDateTime is declared once outside the loop over pouzitiKeSpojovani.Keys and never reset. Its comparison keeps the smaller SkutecnyPrijezd. The connected train therefore waits for the earliest user, and possibly for a value carried over from another key. I reset it at the start of each key and flip the comparison so it keeps the latest arrival. I keep the null check for the first user as it is.

For restrictions, the loop sets dalsiDen to any restriction's first later day, so whichever restriction comes last wins. I add a guard so a candidate is taken only while dalsiDen still equals cisloDneSimulace, which I treat as unset, or when it is smaller than the current dalsiDen. I still need to confirm that dalsiDen starts at cisloDneSimulace before this loop. The existing zero check for FirstOrDefault stays, since 0 means no later day.

Tests should pin the cases down. One has a head train delayed so that a second train overtakes it: the arrival messages must show the second train first, and the second train must get its own delay only once. Another checks that initialization moves times onto valid days, and that a restriction without days does not hold a train back. Joining should be checked with two using trains arriving at different times, and restrictions with two entries whose later days are listed in descending order.